Rainbows react to every collider, not just the player. A bullet passing through a normal rainbow charges it. Any collider leaving a dodging rainbow turns off invincibility and shows the hidden player. Only the player's own entry and exit should count.

Right now `OnTriggerEnter` and `OnTriggerExit` on `Rainbow` act on whatever collider touches the trigger. The exit handler's old comment says so directly: any collider leaving ends invincibility, because the collider is never checked. So a bullet grazing a dodging rainbow while the player hides there sets `Player.invincibility` false and `PlayerScript.bHide` false. A bullet flying into a normal rainbow runs the charging branch as if the player had entered. The fix is to return early at the top of both handlers unless `otherObject.tag` is "Player". A single guard in each handler covers both branches, the dodging one and the charging one, so I don't have to scatter checks inside them. The obsolete comment goes.

A test in Level_02 should spawn a plain cloud rainbow and a dodging one. It moves a bullet into the plain rainbow and asserts `PlayerEnter` stays false. Then it puts the player in the dodging rainbow and asserts invincibility is true. Finally it moves a bullet in and back out of the dodging rainbow and checks that invincibility is still true. It also needs to disable the cloud emitter so no stray clouds interfere.